The operation screen code does not build cleanly. It pulls in several namespaces it never uses, and some of them may not resolve in the current solution. It also passes message IDs to msg.getMessage as uint, which no longer matches how message lookups are called. The in-process and result labels, and their R counterparts, should show the same text as before. The file should compile against the current project layout without stray references.

Right now the file imports ZENROTIX.Controller.IP, ZENROTIX.Controller.OutDevice, ZENROTIX.Controller.ManageQueueBuffer, ZENROTIX.LibCYDENOR.API, ZENROTIX.LibCYDENOR.Win32API and ZENROTIXLibCSharp. The screen code here only touches Common, ManageQueue, the Properties alias and the msg alias for CMessageMan. The other imports look like leftovers, and if any of those namespaces fails to resolve, the whole file fails to compile. I'm dropping them and keeping Common and ManageQueue. Other files in the solution are getting the same cleanup. Before I delete each import I still need to check that nothing elsewhere in this file relies on a type from it.

The second issue is the message lookups. lblInProcess, lblResult, lblInProcessR and lblResultR get their text from msg.getMessage by casting ResCommonID.COMMON_ID_3829 or ResOpeID.OPE_ID_40655 to uint. I'm changing those casts to int, which is probably the parameter type getMessage actually takes. I'm keeping the explicit cast rather than adding a uint overload to CMessageMan, because the rest of the code already calls it with int. The enum values stay the same, so the resolved strings should not change. Any other uint casts to getMessage in this file need the same fix.

Behaviour otherwise stays put: the reset of lblNumberOfOrders to "0" and lblFreeSpace to "0.0GB", the ONE_PASS_TEST_DLG_SW debug branch, and the copying of sizes to the R labels. A test should build the project and check that the four labels show the same message text for IDs 3829 and 40655 as before.